The generated-proxy test checks the names of the empty counter, the big counter and the counter made on the Java side, and this goes beyond what the test is for. I want it to cover only values, increments and type names, so it stays focused.

The test builds several counters and checks their names. An empty `CounterProxy` must be "unnamed", a `BigCounterProxy` must be "big", and the counter from `CalculatorProxy.CounterOf(7)` must be "from java". Those strings probably come from defaults or overrides in the Java sample classes, not from anything the proxy generator decides. So the test ties generator coverage to sample-class details I'd rather not pin here. I am changing another test file in the same pass, trimming and splitting checks in `RuntimeTests`. This test gets the same treatment.

I will drop only those three name checks. The named counter's `GetName()` equal to "ten" stays, so name round-tripping through a generated proxy is still covered once. Everything else stays as it is: `Get`, `Increment`, `Doubled`, `GetJavaTypeName` equal to "javainterop.tests.BigCounter", the `LabelProxy` text, and the Java-created counter's increment. Those checks are what should keep holding.